On Windows, a fatal error from the FTP manager (a DIE recommendation) does not actually close the uploader. The close only minimizes the window to the tray, or if the window is already minimized, it asks the exit question, so the app keeps running in a broken state. On Mac a fatal error already closes without asking. Windows should behave the same way: a fatal error closes immediately with no minimize and no prompt. Separately, the tray balloon notifications show the message text where the title belongs and the title where the message belongs. That needs fixing too.

The closing handler, OnAlbumFTPUploader_Closing, has two branches. The Mac branch already honours m_forceQuit and skips the exit question. The Windows branch ignores the flag. If WindowState is not Minimized, it minimizes and sets e.Cancel. Otherwise it shows EXIT_QUESTION through CultureSupport.ShowMessageBox and cancels on No. GUIUpdateError sets m_forceQuit before calling Close when the recommendation is DIE, but on Windows that close gets swallowed by the minimize path or turned into a prompt. That is the bug.

The smallest consistent fix is to gate both Windows checks on !m_forceQuit. A forced quit then falls straight into the existing else path that proceeds with the exit, so the cleanup stays in one place. I'm not adding a separate early-return branch for forced quit, because that would mean duplicating or reordering whatever the else block does on exit. Short-circuiting keeps the message box from ever being shown when forced. The doc comment on the handler and the comment in GUIUpdateError describe the skip as Mac-only, so both need rewording to say the flag skips the minimize and the question on either platform. The empty-message case in GUIUpdateError skips the message box but still closes, and it benefits from this the same way.

The balloon bug is an argument order mistake. NotifyIcon.ShowBalloonTip takes timeout, tip title, tip text and icon, in that order, and the call passes Message before Caption. I'll swap the two. The AllwaysShow fallback path is a different call and stays as it is.

A test should check three things. With m_forceQuit set on Windows, closing from the Normal state does not cancel and shows no prompt. Without the flag, the existing minimize-then-ask behaviour is unchanged. A tray notification shows the caption as its title.